When the user cancels the new-activity-group form, the group that was inserted early is supposed to be deleted. Often it is not, because the lookup for that group runs before the list has been refreshed. The result is orphaned groups left in the database. Cancelling should reliably remove the inserted group, and the displayed list should then reflect the deletion.

Right now, when IsNewForm is true, isOk is false and IsInserted is true, the close handler calls GetActvityGroupList without awaiting it. It then searches ActivityGroupsEntity for a group whose ActivityGroupName and ActivityGroupDescription match. The refresh is probably still running at that moment, so the collection likely still holds the list from before the insert. The lookup comes back null, and the null or blank check skips DeleteActivityGroup. The early-inserted group stays in the database.

I could await GetActvityGroupList, but it fills the UI-bound collection as a side effect, and I'm not sure it returns a Task I can await. Instead I'll await activityGroupDB.GetActivityGroupList directly and match against the returned IEnumerable, which is always fresh. After the delete, I'll call GetActvityGroupList so the displayed list drops the cancelled group. That call happens whether or not a match was found. If the name and description match more than one group, FirstOrDefault still picks only one. A test should cancel a new form after an insert and confirm the row is gone and the list no longer shows it.